The game's server-connection library now uses the Gss names in place of the Pelderix ones: the namespaces, the server access class and the protocol base type. The team repair screen still uses the old names, so it no longer builds against the library. Its two repair response handlers also compare the error code against `NoError`, while other screens compare against `NONE`. The screen needs to build again and keep working as before: the item shop webview opens, single and multi-unit HP repair requests go out, and responses are still split into error and success.

Today `TeamRepair` imports `PelderixSiteSystem.GameConnectProt`. `GotoItemShop` builds the shop URL with `PelderixSiteSystem.GameConnectUrlmake` and `PelderixSiteServer.WebviewUrlHead("/wv/shop/index.php/")`. Both repair paths send their query through `PelderixSiteServer.ConnectWithTicket`. The callbacks `ResponseUnitHpRepair` and `ResponseUnitHpRepairMulti` take a `PelderixSiteSystem.GameConnect.PelderixProtocolBase`, read `cR._error` as a `PelderixSiteSystem.GameConnectError`, and test it against `GameConnectError.NoError`. Since the library now uses the Gss names, every one of these references breaks. The other screens are being moved to `GssSiteSystem`, `GssSiteServer` and `GssProtocolBase`, and they compare against `GameConnectError.NONE`. So I expect `NONE` is the member name to use here. I still need to check the enum itself, because older call sites spell it three ways (`NoError`, `NOERROR`, `NONE`).

I will rename each reference directly rather than add a `using` alias that keeps the old Pelderix spellings alive. An alias would hide the mismatch, leave this file out of step with `MyPage` and `TitleBoard`, and would not fix the enum member name anyway. The callback parameter type also has to match the delegate that `GssSiteServer.ConnectWithTicket` expects. Otherwise the method group passed as `ResponseUnitHpRepair` will not convert, so the callbacks must take `GssProtocolBase`.

The behaviour has to stay as it is. Both handlers keep the same shape: if the error is not `NONE`, the error branch runs (empty in the single handler, comment-only in the multi handler), and otherwise the success branch runs. The shop path string, the user id and the auth key passed to `makeURI` stay the same. `Suspend(true)` still follows each request. One thing to confirm is that `NONE` really is the success value the server layer reports. If it were some other member, every repair response would fall into the error branch, and the storage updates in the success branches would silently stop.

Other files need the same rename. `MyPage` (both partial files) and `TitleBoard` are being updated alongside this one, and I should search the project for any remaining `Pelderix` identifiers. I will leave local variable names such as `mPelderixConnectURL`, since they do not affect compilation. The main check is that the project compiles. After that, a single repair, a multi repair and opening the item shop should behave as before. An error response should leave the stored item counts unchanged, and a success response should apply them.